The parameter model still looks up volume, pulse weight and gas entries through ParamReference names that no longer match the references the parameters configuration uses. As a result the model's lookups don't line up with the configured entries, and the code probably doesn't build against the current enumeration. The model should find these entries again, so that switching the pulse ×10 view on or off places the uncorrected and pulse ×10 rows correctly and flags the volume entry. The volume and pulse weight rows should also keep their display names, and gas entries should still be recognised.

The model asks the parameters config which entries play which role by passing ParamReference values to confPerso.ToInt and confPerso.IsA. Four values are involved: VolumeM3, PulseWeight, VolumeUncorrectedM3 and VolumeUncorrectedFt3. The references the config now works with are named Volume, Pulse, Uncorrected and PulseValuex10. So every call here points at a name that either no longer exists or no longer means what the model assumes. The code does nothing wrong beyond that. Its lookups just use the old vocabulary, so I only need to swap the references and leave the logic alone.

There are four places to touch. The first is the pulse ×10 activation path. It finds the positions of the volume and pulse entries in Parameters with TakeWhile, inserts uncorrected and pulseX10 into ParametersView after them, and sets PulseX10Activated on the ViewVolumeParameter. The second is the deactivation path, which clears that flag again. The third is IsGasParameter. The fourth is AddParametersView, which gives the volume and pulse rows their localized names. IsGasParameter is the one that needs thought, because it is not a one-to-one rename. It used to test for an uncorrected volume in m³ or ft³. Now it should test for the Uncorrected and PulseValuex10 references, which are exactly the two rows the activation path adds. I think that is the right meaning for "gas parameter" in this model, but I want to check its callers to make sure they expect those two rows and not the old unit pair.

I am not renaming ResxStrings.VolumeM3 or ResxStrings.PulseWeight. They are resource keys, not references, so the names users see stay the same. I could keep the old enum names as aliases in ParamReference instead of changing this file. I'd rather not. Two names for one reference would keep the confusion alive and hide mismatches like the IsGasParameter meaning. The comments that still say "If VolumeM3 is absent" and "the PulseWeight name wins" describe the same roles under the old names. I may reword them, but the behaviour they describe does not change.

The edge cases stay as they are. If the volume or pulse entry is missing from Parameters, TakeWhile counts every entry, and the insert index lands one past the end of Parameters. That index is then used on ParametersView. Positions are also taken from Parameters rather than ParametersView, and the first insertion shifts the view before the second one. None of this changes here, but it still needs a look. Both paths also rely on uncorrected and pulseX10 already holding entries, which InitSpecificParameters normally sets up. If an entry matches both Volume and Pulse, the pulse name is still applied last.

A test should build a model whose config exposes Volume and Pulse entries, then turn pulse ×10 on. It should check that the uncorrected row sits right after the volume row, that pulseX10 sits right after the pulse row, and that PulseX10Activated is true. Turning it off should remove both rows and clear the flag. IsGasParameter should be true for the Uncorrected and PulseValuex10 entries and false for Volume. The volume and pulse rows in ParametersView should carry the ResxStrings.VolumeM3 and ResxStrings.PulseWeight names.